Several shared types have been renamed from the Goe prefix to the Briteren prefix: the player battle controller (including its nested ItemCheckMode), the magica player body data component, and related classes. NorvaLixCommon still refers to the old names, so it no longer compiles against the renamed types, and any project build that includes it fails. Update this class to use the current type names. Its behaviour must stay the same: item pickup for player controllers, body-data caching, and the public getter for body data.

NorvaLixCommon keeps a cached magicaPlayrBodyData field typed as GoeMagicaPlayerBodyData. It fills that field lazily in SetupMagicaBodyData through GetComponent on the avatar body, and it exposes it through GetMagicaPlayerBodyData. In the item-hit path and in the player search near line 458, it casts parentBattleController to GoePlayerBattleController2 with "as". It then calls updateItemHit with GoePlayerBattleController2.ItemCheckMode.Line. Those types now exist under Briteren names: GoeLT3BattleController already derives from BriterenPlayerBattleController2, and the other controllers look up BriterenMagicaPlayerBodyData. So these references no longer resolve.

The fix is a straight rename of every use in this file: the field type, the getter's return type, the GetComponent type argument, both "as" casts and the nested ItemCheckMode enum qualifier. I am not adding a shim or alias such as a subclass named after the old type. The rest of the code base is moving to the new names. An old-named subclass would also be wrong for GetComponent and "as", because the real components are the new types and a lookup by the old type would quietly return null. The cast semantics stay as they are. A non-player controller still yields null, and item pickup is still skipped. The magicaPlayerBodyDataFlag guard still means the lookup runs at most once, even when it finds nothing.

Callers of GetMagicaPlayerBodyData see a changed return type. Any code that stores its result in a GoeMagicaPlayerBodyData variable probably needs the same rename, so I will search the project for the remaining Goe references. A check should confirm that the project compiles and that a player-controlled NorvaLix still picks up items in Line mode. It should also confirm that body data resolves to a non-null component on an avatar that carries it.